The state kept during a practice run holds only the collection item IDs picked up along the way. The first tutorial's practice has to resume and replay from that state alone. It needs the player, the practice, the board and the fixed dice order it was given, and the player as they are after practice.

Today this state class in Obtero.Models.State has a single field, collectionItemIds, a list of IDs with one entry per item found while practising. The tutorial data now carries a practice, its squares and the dice values in the order they come up, plus a player after practice. There is nowhere in the practice state to put any of it, so the practice screen cannot be driven from it. I will add fields for the player, the practice, the square list, the upcoming dots, the remaining dice count, the last stopped square index, the after-practice player and the pair-training players. That needs a using for Obtero.Models.Data.

I am storing the dice as a list of upcoming values rather than rolling them. The tutorial must follow the given order, so I am also keeping a separate remaining count. The new lists start out null, unlike collectionItemIds, so whatever fills and reads this state has to allow for that. The code that copies the tutorial practice info into this state still needs a look. A test should check that the squares and dice order are carried over unchanged.